In the polygon clipping loop, the local names `path1` and `start` are misleading. `path1` holds the solution being assembled, and `start` is the intersection currently being walked, not the starting one. Rename them so the loop reads clearly, with no change in behaviour.

The loop walks from one intersection to the next. It checks each step with ValidateClippingStep, records the intersection point in intersectionsSelected, and appends its segment to a PolygonClipperSolution. It stops when the next intersection's point is already among the solution's points. Two names mislead. `start` is reassigned on every pass to NextIntersection, so it is really the cursor. `path1` sits right beside the outer `path` and suggests a second path, when it is the candidate solution that later goes to ValidateClippingSolution and into `solutions`. I'll rename them to `current` and `solution`.

This is a pure rename inside one block. The ref passing to ValidateClippingStep, the Clear on failure, the loop condition and the success counter all stay the same. Both locals are declared inside this block, so nothing outside it refers to them. I still want to check that the new names don't shadow anything in the enclosing method, such as an existing `solution` or `current`. The existing clipping tests should pass unchanged, and no new test is needed.